The inventory counting DTOs cannot be reliably serialized with Newtonsoft.Json. Their property names use Newtonsoft's JsonProperty, but their enum converters are System.Text.Json types. As a result, Newtonsoft ignores the converters and handles the SAP enums (document and line status, counter type, counter role, yes/no flags, target type, counting type) in its default way rather than by name. Anyone who serializes a mapped document with Newtonsoft should get readable enum names, such as "bost_Close", and get the same values back when deserializing. The annotations should also belong to one library, so it is clear which serializer honours them.

Today every enum property on InventoryCountingDTO and its nested line, batch, serial and counter types carries a JsonConverter attribute with the project's EnumConverter<T>. The file imports both Newtonsoft.Json and the helper namespace that holds EnumConverter. The existing doc comments already say what goes wrong: JsonConverter resolves to the System.Text.Json attribute, because that is the library EnumConverter derives from. The JsonProperty attributes next to it are Newtonsoft's. So each property is annotated for two different serializers, and neither serializer sees the whole picture.

The practical cause is that Newtonsoft never sees a converter it understands on these properties. It honours the JsonProperty names but falls back to its default enum handling. A mapped document therefore does not round-trip through JsonConvert with enum names. System.Text.Json, for its part, ignores JsonProperty but obeys the converter attributes. That hides the mismatch in the paths that use System.Text.Json.

I want the DTO to be annotated for Newtonsoft only. Newtonsoft already ships StringEnumConverter, which writes enums by name and reads them by name in any case or by number. That is exactly the behaviour needed, so I will use it on every enum property and drop the helper import. I could instead keep EnumConverter and write a Newtonsoft wrapper around it. That would add a second custom converter that duplicates a built-in one. I could also rename everything to System.Text.Json attributes, but the attribute names already in use are Newtonsoft's, and the goal is Newtonsoft round-tripping. I will rewrite both doc comments, so that the first states plainly that these attributes are Newtonsoft's and that System.Text.Json ignores them.

That last point is the consequence I have to handle. The job and the controller deserialize with System.Text.Json. Once the attributes no longer apply, those paths get enum handling only from the converters in their JsonSerializerOptions. The options the job used to build listed BoYesNoEnum, CounterTypeEnum, CountingTypeEnum and MultipleCounterRoleEnum. The DTO's actual enum types also include BoStatus, TargetTypesEnum, ValuationMethodTypeEnum and InventoryMultipleCounterRoleEnum. The options in the job and the controller need a look to confirm they cover every enum the DTO exposes. Otherwise name-based input will fail to parse there. EnumConverter itself stays in the helper namespace as far as I know, for those options to use.

Edge cases: StringEnumConverter accepts integer input by default, so older payloads carrying numbers still read. The comment on CounterType says the sync service decides individual versus team from the number of the value. Writing the name in JSON does not change the in-memory enum value, so that logic is unaffected. Nullable handling does not arise, because none of these enum properties are nullable.

The test should map a real document with InventoryCountingMappingService, using a closed document from TestCompany. It should serialize the result with JsonConvert.SerializeObject and assert that the JSON contains "DocumentStatus":"bost_Close", which proves names are written. It should then deserialize back to InventoryCountingDTO and check that the first line's CounterType comes back as ctIndividualCounters. That pins both directions of the round trip on a nested type as well as the root.